Editing an existing Orion profile in the profile dialog and saving it wipes settings the dialog doesn't show. The server type goes back to "Default", proxy use and proxy name are cleared, and the fast-login, UOAM, logger and high-performance options are switched off. Saving an edit should keep those values. A newly created profile should still get the defaults.

When the dialog view model builds the profile to save, it copies the dialog fields across. It then unconditionally sets ServerType to "Default", UseProxy to false, ProxyName to "", and OptionFastLogin, OptionRunUoam, OptionEnableLogger and OptionHighPerformance to false. The nearby comment explains why: the original may be the very object being filled. So an edit in place overwrites the user's hidden settings. IsSelected already handles this correctly by falling back to the original's value with `original?.IsSelected ?? false`.

I'll give each hidden field the same treatment: take the value from original when there is one, and fall back to the old default only for a new profile. When profile is the original, this just reassigns its own values, which is harmless. The encoded-profile test should set ServerType, UseProxy, ProxyName and OptionFastLogin on the original. It should then assert that the saved object, which is the same instance, still holds them.